In the WX modes, when a new tray is requested at a fixture (StartUpReqWx, before its tray type is known), the fixture still carries the previous tray's state. It should be readied the way AnalysisInterface readies a fixture for a new tray. Otherwise the new tray's test data may never be uploaded, stale predictive results may be reused, and the predictive process may not restart.

AnalysisInterface already knows how to ready a fixture for a fresh tray. It clears the "test data recorded" flag so the data can be uploaded later, empties the last tray's predictive voltage/quality list, and calls GetStartProcess to take up the predictive process again. The WX start-up path has no equivalent, so a fixture that ran a tray before keeps `_bTestDataRecode[FixtureID]` true and a filled `PredictiveVQual`. The next tray then inherits both.

I'm adding a small private InitStatusInfo(FixtureStatus) in the WX region that does exactly those three steps. It only resets the fixture. It doesn't pick a tray type, because the type isn't decided at that point. The StartUpReqWx handling still needs to call it, and I should check that the call site reaches it once per incoming tray, not on retries. A test should show that after start-up the flag is false, the list is empty, and GetStartProcess was invoked.